The ATNA audit-trail test, the one checking that a store record names its source node and carries the patient type, writes its own configuration XML inline. It points the global Factory configuration layer at that file and, on cleanup, only sets the file name back. Other tests in this suite already switch configurations through a shared helper and build configuration text from shared builders, so this one is the odd one out. It also leaves the audit trail initialised as ATNA after it finishes, which can leak into later tests. It should follow the shared pattern and put the audit state back when done.

Right now the test builds a full Configuration document by hand: LocalDefaults, a System with AuditTrailEnabled and AuditTrailType set to TRUE and ATNA, and a DICOMNetworkRepository "There" with AE title THERE_AE. It sets Factory.ConfigurationAccessLayer.ConfigurationRepositoryFile to that file and later reads the repository back through Factory.ConfigurationAccessLayer.GetDICOMNetworkRepository("THERE_AE"). In the finally block it only reassigns the file name to "SetupRegistry.xml". Two things bother me. First, the inline XML duplicates what other tests already express. Second, AuditTrailUtil.InitAuditTrailConfig(true) was called with the ATNA file active, and nothing re-initialises the audit state afterwards, so later tests could see ATNA audit settings that no longer match the configuration on disk.

I want to switch the configuration through ConfigurationAccessLayerTests.UseConfiguration, which the other tests already use and which hands back the ConfigurationAccessLayer it set up. With that I can call cal.GetDICOMNetworkRepository("THERE_AE") directly instead of going through the Factory global. For the document itself I plan to use AuditTrailUtilTests.Configuration("TRUE", "ATNA") rather than keep a private copy. I still need to check that its output includes the THERE_AE repository with an IP address, because the RNodeConfigParameters lookup depends on it. Since ConfigurationAccessLayer is now named in the test, the using directive should point at the Config namespace. The Brokering one was probably only there for the Factory access, which goes away.

For cleanup, the finally block restores "SetupRegistry.xml" through the same helper and then calls AuditTrailUtil.InitAuditTrailConfig(false), so the audit state is reloaded from the restored configuration rather than left as ATNA. I still need to confirm that false is the right argument for that reload. The cleanup has to run even when an assertion fails, which is why it stays in finally, inside the TempFolder using block, so the temporary file still exists while the switch happens.

The assertions stay as they are. The test should still show that IsAuditTypeBSD is false under this configuration, that the record names the source node resolved from THERE_AE, and that it carries the patient type. Because the audit state is now reset, tests that run afterwards and rely on the default registry should no longer depend on this test's ordering. This matches one of the other changes in the suite, which moves inline XML into shared builders and switches configuration through the one helper.